Bullet_2012 casts the result of Instantiate(explode) to GameObject in both of its hit handlers, even though the cast is redundant. This is cleanup for readability alongside similar tidying in other bullet scripts. Bullet behaviour must stay exactly the same.

Today OnTriggerEnter2D spawns the explosion when the other object is on layer 13. OnCollisionEnter2D spawns it when the other object is on layer 28, 29 or 31. In both cases the handler writes (GameObject)Instantiate(explode), moves the instance to the bullet's position and destroys the bullet. The explicit cast is noise. Probably explode is declared as a GameObject, in which case the generic Instantiate overload already returns a GameObject and the cast adds nothing. I still need to confirm that declared type before dropping the cast. If explode is a plain Object, removing the cast won't compile.

This is a pure cleanup, and the same kind of tidying is happening in Bullet_2014's getDirectionToTarget. So I'm leaving the layer checks, positioning and Destroy calls exactly as they are, and I won't fold the two handlers into a shared helper. A test, or a quick play check, should confirm that hits on layers 13, 28, 29 and 31 still spawn an explosion at the bullet's position and remove the bullet.